Calling GetString on this resource file class, with or without format arguments, crashes the process with a stack overflow instead of returning the text (or null for a missing key). Plain, formatted and culture-specific lookups should all return the stored text reliably.

The override GetString(string) reads _strings directly, but the formatting overload GetString(string, params object[]) and the culture overload both call GetString(name). In C#, overload resolution prefers methods newly declared in the most derived class over overrides, so inside this class GetString(name) binds to the params overload with an empty args array. The params overload therefore calls itself without end. Any caller holding this concrete type and writing GetString("key") hits the same overload and overflows the stack. The culture overload ends up in that loop as well.

I'll move the dictionary read into a private helper that the public override forwards to, and have the other two overloads call that helper. That makes the binding unambiguous. Casting to the base type or renaming the public overload would be fragile or would break callers. Tests should call all three overloads through the concrete type. They should pin down that an existing key returns its text, a missing key returns null, and a call with no args returns the text unformatted. A call with args should return the text formatted with string.Format.